The COM interop interfaces in WGestCom, such as ImbTableInv and ImbTableInvRecord, state their type-library flags as bare magic numbers like 4160 and 1, each written with a different cast style. A reader cannot tell what these values mean without looking them up, and one comment even has to explain that 4160 means Dual | Dispatchable. I want every such attribute to say in named terms what it declares, with the same binding behaviour as today, so the vtable and IDispatch contracts are obvious and harder to break by mistake.

Right now ImbTableInv and ImbTableInvRecord carry TypeLibTypeAttribute built from the literal 4160, cast to short. The GetEnumerator member at DispId -4 carries TypeLibFuncAttribute(1). The same values turn up across the sibling table interfaces written as short, System.Int16, or with no cast at all. The comments stress that changing these flags changes how the runtime binds calls, yet nothing in the code spells out which flags are set. 4160 is 0x1040. That is the sum of TypeLibTypeFlags.FDual (0x40) and FDispatchable (0x1000). The value 1 for a function is TypeLibFuncFlags.FRestricted, which hides the enumerator member from type-library consumers.

The attributes have constructor overloads that take the flag enums directly. So I will write FDual | FDispatchable and FRestricted instead of the numbers. The attribute values stay equal to what the literals produce. I will not add a shared constant or wrapper: an attribute argument has to be a compile-time constant, and the named enum members already document themselves. I leave DispIds, GUIDs, ComImport and the MarshalAs custom-marshaler strings untouched, because their exact text matters at load time.

The same substitution has to be made in every other table interface that repeats the pattern, so the whole namespace reads the same way. Afterwards I should check for any leftover numeric usages. A useful test uses reflection on each interface. It should assert that TypeLibTypeAttribute.Value equals FDual | FDispatchable and that TypeLibFuncAttribute on GetEnumerator equals FRestricted. That pins the exact bit patterns, so a mistyped flag would fail the test.